When a task tree that was loaded from disk after a restart is deleted and then restored, only the root keeps its tag. The subtasks come back with no usable tag label, so the restore panel cannot show or map their tags. Every node of a restored tree should keep the tag it had before deletion.

Today AddRestoreTask sets TagLabel from TagMapping[task.Tag] only on the task passed in, which is the root. It then calls AddRestoredSubtree, which walks the SonList recursively and hands each node to dataControl.AddRestoredTask without setting a label. Children that were created in the same session probably still carry a TagLabel in memory. Children read back from disk after a restart probably do not, so the restore panel's later UpdateRestoredTag(node.TagLabel) lookup has nothing to resolve for them. The cleanest fix is to move the label assignment into AddRestoredSubtree, so every node gets its label as it is visited. Patching the UI side for each child would repeat the same logic in more places.

The test has to reproduce the reload case. It builds a root with two children, all tagged "Winter", and then works inside Reloaded. There it removes the root, takes GetLastRestoredTask, and maps the root plus its SonList through UpdateRestoredTag into TagMapping. It cleans up with DeleteTaskFromRestoreList, then asserts that all three nodes resolve to "Winter".